In the attachments view model, the current attachment, category visibility, the "applicable to office" option and the final-save flag live in internal state that nothing exposes. Views cannot bind to them or see updates. Each needs a public, change-notifying member so screens stay in sync.

The class in the attachments namespace raises change notifications through RaisePropertyChanged with a lambda. The new getters will read _attachment, _isCategoryVisible, _showApplicableToOffice and _isFinalSave, so those fields must already be declared in the class. No public property wraps them, so any binding to Attachment, IsCategoryVisible, ShowApplicableToOffice or IsFinalSave has nothing to read, and changes made in code never reach the view. The same gap appears across many sibling view models, which are getting matching properties such as VesselId, CrewFullName and DocumentCategoryTypes.

I am adding plain get/set properties that follow the existing RaisePropertyChanged(() => Name) pattern, typed to match their fields (DocumentDataViewModel for Attachment, bool for the rest). Making the fields public would skip notification and break the convention. The setters notify even when the value does not change, which is harmless. The sibling attachments view model declares "_isCancel, _isAuditLog, _isCategoryVisible, IsFinalSave" together in a property header, and that probably needs a look before it will build. A test should set each property, assert that the getter returns the value, and assert that PropertyChanged fires with the matching name.